Several identifiers in the FentaLia code base are misspelled. There is a local `uiniqueID` in the knowledge-adding view model, a `fotgotPWUserName` field, an `UploadDategoryData` method and a `payWayNameme` field. These typos make the code harder to read and search. Correct the spellings without changing any behavior.

In the view model that adds a knowledge entry, a local string named `uiniqueID` is built from the current timestamp plus `Global.GetRandomNum()`. It is assigned to `knowledge.UniqueID` for the local database insert and later to `addKnowl.UniqueID` for the collection entry. The misspelling is harmless at runtime, but anyone grepping for "uniqueID" misses it. I'm renaming it to `uniqueID` at its declaration and both uses. Because it is a local variable, nothing outside the method can depend on the name.

I'm fixing the other typos in the same pass. `fotgotPWUserName` and `payWayNameme` become `forgotPWUserName` and `payWayName`. These are private backing fields, so their public properties stay the same. `UploadDategoryData` is private, but it has two call sites in the upload routine that must be renamed along with it. No test can observe these renames. A successful build is the check, plus a quick confirmation that an added knowledge item still carries the same ID in the database and in the collection.